The wooden-construction code carries a fair amount of noise that makes it harder to read and review. There are casts that convert values to the type they already have, and temporary variables that are assigned once and returned straight away. This happens in the rafter geometry evaluation, in the parameter writing for Beta and Alfa, in the serialization of element ids, and in a couple of helpers elsewhere. The code should be tidied so it reads plainly, with no change to behaviour, to what gets written to Revit parameters, or to the serialized data format.

Several places do redundant work. The curve evaluation stores the result of _line.Evaluate(k, true) in a local and returns it on the next line. The Beta and Alfa parameter writers cast to double before calling parameter.Set. In the Beta case the local angel is already declared double, and slope is probably a double as well. GetObjectData calls info.AddValue with an (int) cast on Id, and in the other serializer on a local id that is filled from instance.Id.IntegerValue. In other files, a loader deserializes into a throwaway variable before casting it to RoofGeometryWrapper, and GetFamilies declares a list as null, assigns it, and then returns it. I want to collapse each of these to a direct expression.

The only real risk is overload resolution. Both parameter.Set and info.AddValue have several overloads, so dropping a cast could send a value to a different overload if the operand is not already the type the cast named. For angel the type is clear. For slope and for the Id property I still need to confirm that they are double and int. Id matters most, because the deserializing constructor reads the "Id" key back. If Id were wider than int, removing the cast would change the stored type, and existing saved data could fail to load. If that check fails, I keep the cast. I am not rewriting anything else around these calls, including the keys, the order of the AddValue calls, or the WithoutEndCut condition that decides whether Beta gets 0 or -slope.

Tests should confirm that nothing observable has changed. A serialize and deserialize round trip of the element should restore Id, StartOffset and EndOffset. Data saved before the cleanup should still deserialize. The Beta and Alfa values written for both RaftersType cases should match what the code writes today.